When sending a mail fails partway, for example because the server refuses a recipient, the open SMTP transport is never closed. The connection hangs around instead of ending with QUIT or a close. Failed sends, including test mails from the server probe, should still release the connection.

Right now, after connecting and authenticating, the method calls willSend(m, session) and goes through the returned collection. It calls transport.sendMessage for each MimeMessage with that message's getAllRecipients(). Only after the loop does it call transport.close(). If sendMessage throws, say on a 550 reply to RCPT, or if willSend itself throws, the exception skips the close. The SMTP session stays open and the server never gets QUIT.

I'll put the willSend call and the send loop in a try and move transport.close() into a finally. The exception still propagates as it does now, so callers such as the probe report the same failure status. Only the cleanup changes. If close() itself throws inside the finally, it would hide the original exception. I accept that for now. A test should use a fake SMTP listener that answers RCPT with 550. It should check that the probe reports LOGIN_FAILURE_SMTP and that the listener sees QUIT or a closed connection within a few seconds.